The start tests only check the normal start. Two start paths are not pinned down. In the first, the data file is missing, so the login is refused and the actions pane should offer only a login button ("Anmelden"). Clicking it once the data exists should bring up the regular controls. In the second, start fails outright, and the pane should show an error control carrying the exception. Both need tests so regressions surface.

StartTests already starts a host against the sample data and checks the task pane width and that no messages appeared. The helpers it relies on are Start, Find, Sample and Messages, and Start apparently takes data and prepare arguments. For the refused login, I point data at a random file name in the temp folder that does not exist yet. I assert that the actions pane holds exactly one control, a Button labelled "Anmelden". Then I copy Sample to that path and call PerformClick. After the click the button must be gone, a ControlLogo must be present, and ControlClients must have "Muster GmbH" selected. This proves the retry really rebuilds the pane rather than adding controls alongside the button.

For the failing start, I use prepare to overwrite Resources!F5 with the text "no BAB". That should break a cast during start. Then the pane must contain exactly one ControlError whose Exception is an InvalidCastException. Whether F5 is really the cell that is read as a BAB still needs a look. Asserting a single control on the pane rules out a partially built pane.